The multiplayer host-change test carries a one-off local that holds the host's user ID only to pass it straight into the ChangeHost send. It adds noise to an already dense test. The test should read more directly and match the compact style being applied across the test suite, with no change in what it checks.

Right now, after the battle scene loads, the test copies host.UserSPID into a local named me. It uses that local exactly once, as the payload of the ChangeHost SendDataInRoom call, with sizeof(uint) as the size. The name me is also misleading, since in the battle tests me refers to the player's Hunter. The same tidy-up is being made elsewhere, where a single-use text variable is folded into the StartBattle call.

I'll pass host.UserSPID directly as that argument. The read still happens at the same point, after RunUntil reports BattleScene and before the send, so the value sent is the same. I still need to confirm that the parameter takes a plain value. If it were a ref or out slot, a property couldn't be passed and the local would have to stay. The assertions on isMulti and on the first sync wait's keyCode and userSpid stay as they are, so the test should pass exactly as before.